The export dialog leaks GDI resources. Preview redraws, building the combined single image, and saving separate frames all create Graphics objects or bitmaps that are never released, so memory and handles pile up over a long session. Also, with the square option checked, a sheet taller than it is wide does not become square. Release these resources and make square output work in both orientations.

Several methods in this form call Graphics.FromImage and then leave the object alone. This happens in the preview-drawing routine, in the routine that draws the ROI frame with PreviewFramePen, and in the routine that composes _single_bmp with single_g. The multi-file save loop builds multi_bmp and multi_g and drops them after Save. On top of that, every rebuild of _single_bmp overwrites the field without disposing the old bitmap. In each spot I will add an explicit Dispose once drawing ends and before Refresh or the next use. Where _single_bmp is reassigned, I dispose the old value only if it is not null. Wrapping each block in using would work too. Explicit calls keep the changes small and match the pattern I am applying in the other forms and in the particle renderer.

The square logic only handles one case. When the square box is checked and outimg_width is at least outimg_height, it sets the height to the width. A taller image is never adjusted. I will add an else-if branch so the width takes the height when the box is checked. A test should confirm that a taller-than-wide layout with square checked produces equal dimensions, and that repeated previews and saves don't grow the process's GDI object count.